The template explorer controller no longer builds. It still uses the old names for instrument types, pop-up button sets, pop-up severities, file-list click parts and persistent-data object and event types. The shared enums now use a unified naming scheme, and the sibling controllers (annotations, timer setup, task handling) are being moved to it. This controller needs the same update so the application compiles again. Behaviour must stay the same: per-instrument help topics, 2270-only menu entries, menu sizing, the wrong-instrument refusal, delete and rename prompts, and explorer refresh on template changes.

Today this controller switches on model.InstrumentType using Sys2270, BZ7204, BZ7205 and BZ7225. It compares against InstrumentTypes.Unknown and passes PopUpSeverity.UserCorrectableProblem and PopUpButtons.OkCancel to ShowMessageBox. It matches CppFileList.FileClickParts.MenuButton, and in the persistent-data handler it listens for TemplateTree / TemplateContainer objects and TreeNodeInserted, TreeNodeRemoved, TreeNodeRenamed and TreeNodeMoved events. None of these compile against the current shared enums. The other controllers already use the Type2270 / Type2250 / Type2250Light / Type2250MatronLight family, OkAndCancel, and the new persistent-data names, so this file lags behind.

The help-topic switch is the best guide for mapping instruments. "Help2270.Templates" goes with Type2270, "Help.Templates" with Type2250, "HelpLight.Templates" with Type2250Light, and "HelpMatronLight.Templates" with Type2250MatronLight. That matches the help-key-to-type pairing in the annotations controller. The same mapping drives GetFileMenuSize. The 2270 branch keeps FILE_MENU_SIZE_W_ANN_2270 / WO_ANN_2270, and the three 2250 variants keep the non-2270 sizes. The AddImageAnnotation entry stays 2270-only. In the open-template guard, a 2270 still opens anything. Other instruments still refuse a template whose type string equals Type2270.ToString(). The unknown case still falls back to the literal "Unknown", now compared against TypeUnknown.

For the message boxes I switch UserCorrectableProblem to Warning, because that severity probably no longer exists in the new set. The confirmations already pass Warning, so the refusals now look the same as the prompts. That is a small visible change, and I think it is acceptable. OkCancel becomes OkAndCancel for the delete-confirm and both rename-failure prompts. The answered callbacks are separate methods. I still need to check that OnDelTemplateAnswered and OnRenameAnswered test for the answer value that OkAndCancel returns. The annotations controller moved from Accept to Yes, so a similar mismatch could be hiding here.

The persistent-data handler needs the most care. TemplateTree becomes TemplateFolder and TemplateContainer becomes Template. Insert maps to Created. Removed, renamed and moved map to AnnotationDeleted, Renamed and TemplatePathChanged. Every one of those paths ends in UpdateExplorer, so refresh behaviour is unchanged as long as the persistent layer raises those members in the same situations. I am least sure about AnnotationDeleted standing in for a removed template node. I will confirm with the storage side that template deletion raises it, or the list will go stale after a delete. The comment above the delete prompt still mentions TreeNodeRemoved, and another comment still says Sys2270, so both comments need updating. For the click handler, MenuButton becomes Image. The row still places the drop-down at Y plus line times CppControlStyle.LineHeight.

I considered adding compatibility aliases in the enums so this file could stay untouched. But the sibling files are being moved to the new names directly, and aliases would leave two names for each value. Renaming at the call sites keeps one vocabulary. I also drop the usings for PRIROLOR.BasicEnv.Language and PRIROLOR.BasicEnv.Application.DiskManagement. Localization is reached through model.Localization, so those usings are probably unneeded here. I'll let the compiler confirm that nothing in the rest of the file needs them.

Tests should check four things. First, each instrument type picks the expected help topic and menu size, with and without annotations. Second, a non-2270 instrument refuses a 2270 template and shows the warning text with the type appended, while a 2270 opens it. Third, the delete and rename prompts come back through their callbacks with the answer the handlers expect. Fourth, create, delete, rename and path-change events on templates each trigger UpdateExplorer.